In the photo upload loops, the result of `PhotoExists` is stored in a variable called `fName`, as if it held a file name, when it is really a yes/no existence flag. That misleads readers of the upload logic. It should be renamed to say what it holds, with behaviour left exactly as it is.

Two loops upload delivery photos. One is the loop just before line 565, whose source directory is not visible here. The other iterates `Library.Settings.AppPhotoDir.ListFiles()`. Each calls `Library.Helper.Deliveries.PhotoExists(Library.Helper.DID, f.Name)` and stores the answer in `fName`. Only when that is false does the loop read the file with `FileToByteArray` and call `UploadPhoto`, folding any failure into `failed`. The name `fName` suggests a string, but the value is clearly used as a boolean in `if (!fName)`. Anyone scanning the code could misread what is being tested.

I am renaming it to `exists` in both loops. I'm using the same name in each place so the two stay parallel. Each variable is scoped to its own loop body, so nothing else refers to it. The call, the check order and the upload logic stay untouched, and so does the comment explaining that existence is checked before reading. This is purely a readability change, in line with similar renames elsewhere. No new test is needed beyond confirming the build and that already-uploaded photos are still skipped.